In TimeOutPanel's DisableEmptyLeaderboardPosition, the local variable that holds the leaderboard slot width is called tempOffsetValue, but it is not an offset. It is the width applied to each slot. The misleading name makes the sizing logic harder to read and maintain, so it should be renamed to reflect what it holds.

DisableEmptyLeaderboardPosition first hides all leaderboard position items. It then sets a local to inGameLeaderboardItemMinSizeX and replaces it with inGameLeaderboardItemMaxSizeX when aliveSnakeCount is at most 5. That value goes into tempSizeDelta.x, which starts from the first rect transform's sizeDelta, and tempSizeDelta is then written to the sizeDelta of each of the first aliveSnakeCount items. The value is a width, as the comment about 190-wide and 126-wide slots already says, yet the local is named tempOffsetValue. Anyone reading it could think it shifts the items' position.

I'm renaming it to itemSizeX so it matches the "SizeX" fields it comes from. The local and its three uses stay inside this method, so nothing else in the file needs to change, and the behaviour does not change. The threshold check, the min and max fields and the loop stay exactly as they are. Renaming the shared tempSizeDelta field would touch other methods, so I'm leaving it alone. No new test is needed.